When an amendment changes an opening-replies date and the related contract notice has no schedule, the business transaction fails with a null reference error. The amendment should still go through in that case, with no contract notice date to sync.

While processing amendment dates, the code sets the estimated opening date on the amendment's OpeningPhasesConfiguration. It then looks for the matching ContractNoticeDateUpdateDataContract by calling contractNotice.Schedule.ExistingEntities.Items.Find, filtering on the OpeningReplies type and the same OpeningEnvelopeIndex. When contractNotice.Schedule is null, that call throws before the amendment's own update can finish. A notice without a schedule is probably a valid state, for example before any dates are entered, so failing here is wrong.

The smallest fix is a null check on Schedule that leaves contractNoticeDataContractDate null. The lookup already returns null when nothing matches, so the code after it probably already handles a null date. I still need to confirm that. I am not guarding ExistingEntities or Items here, though they could be worth a look. A test should build a contract notice with a null Schedule and an OpeningReplies amendment date. It should check that no exception is thrown and that the amendment's opening phase date is still set.